The stage camera and stage manager code cannot use a stage the way they need to. They cannot read which tile tag a stage follows, and they cannot show or hide all of a stage's children in one call. The project should build, and camera following and stage hiding should work.

In Stage, `TargetTag` has a private getter, so the camera cannot read the tag when it calls `SearchAndFollowTile`. It currently reaches for a `TagToFollow` member instead. Stage also offers nothing to toggle its children, yet callers already expect one: the stage creation code calls `DisableAllChildren` on the new stage and `SetAllChildrenActive(false)` on the current one. I'd rather make the existing getter public than add a second tag property that could drift from the first. I'll point the camera at `TargetTag`, which is still gated by `EnabledIf("IsFollowingTileWithTag")`.

For children I want a single method that takes a bool, not separate disable and enable methods. It iterates `GameObject.Children` and takes an optional collection of objects to leave alone. A null collection means every child is toggled. I'm not sure whether `Children` yields only direct children, so that needs a look. `ICollection` also needs `System.Collections.Generic` imported. A test should check that every child ends up in the requested state, that excluded children keep their prior state, and that `TargetTag` can be read from outside the class.